On a first start, choosing a data folder on the settings page goes wrong: there is no database in the old folder yet, but the page still tries to close, copy and move it. The new folder should simply be taken and saved. Reloading the wizard settings after a "Yes" answer should also work reliably.

When the user picks a new data folder, the handler gets the Database instance, closes it, and copies the database and log files before deleting the old folder. On a first start there is nothing to copy, so that path probably fails. The database's exsits() check tells me whether a file is there, and it closes the connection when none is. So if exsits() is false, I store tbDataDir.Text in Settings.Default.dataDir, save, and return without copying. I check first rather than guarding each copy step, because the whole move makes no sense without a database. The other case, where a database exists, keeps its current close-and-copy path.

To find the wizard after a "Yes" answer, the code walks up GetContainerControl() in a loop until it reaches Form_SettingWizard, then casts once more. For a page that is itself a container control, that loop can probably keep returning the same control and never end. FindForm() gives the hosting form directly, so I use that before calling loadSettings(). Tests should cover both cases: a first start where dataDir becomes the new folder and nothing is moved, and a database that is still found after the folder change.